Two things in the task code need attention. The progress indicator that spins while a task runs wraps back to zero at a hard-coded 100. If the progress bar's maximum is ever set to anything else, the indicator either never wraps or fails at its limit. It should follow the bar's real maximum. Also, a few local variables have vague names (MyStr, sTemp) that hide what they hold. They should have names that say what they mean.

The activity indicator in the timer code adds one to prgsBar.Value on each tick and resets it to 0 only when it equals exactly 100. The comment beside it explains the 20-second wrap at 200 ms per tick. That only works while the bar's Maximum is 100. With a smaller Maximum, the increment would push Value past the limit, and a ProgressBar probably throws on an out-of-range value. With a larger one, the bar would never fill before resetting. Comparing against prgsBar.Maximum ties the reset to the control itself. I keep the equality check and don't switch to >=, because Value can't legally go above Maximum. The comment's "100" and "20 seconds" then hold only for the default maximum. A test should set a non-default Maximum, tick past it, and confirm Value wraps to 0 without an exception.

Separately, I'm renaming two locals so the code reads better. In the name generator, MyStr is really a candidate task ID, so it becomes TaskID. In the file-removal routine, sTemp is the GetFiles wildcard pattern, so it becomes sPattern. Its length still feeds the IndexOf offset, length minus 3 for the trailing "*.*", so every use must change together. Otherwise the check that skips files belonging to a task named "<name>_..." would break. Neither rename changes behaviour.